The FinishDist progress bar script is hard to read. It declares one endpoint as a Vector3 while building it from a Vector2. It also assigns Distance inside a larger arithmetic expression. Tidy this up so the code reads plainly, with the bar's fill behaving exactly as it does now.

In Update, while GameOver is 0, the script builds two points on the x axis, one for Player and one for FinishLine. It records DistanceStart once, then sets the Image fillAmount to Distance * -1 / (DistanceStart - 1) + 1. Today B is declared as a Vector3 but initialised from a new Vector2. That compiles only through implicit conversion, and Vector2.Distance then converts it back. The assignment to the Distance field is buried inside the expression that computes a throwaway local, Dist. Neither affects the result, but both make the code harder to follow. This matches the redundant-expression cleanup going on in other scripts, such as dropping `.transform.gameObject` chains and new Vector3 copies of positions.

I'll declare B as a Vector2. I'll assign Distance on its own statement and feed the formula straight into fillAmount, dropping the local. The formula itself, including the odd DistanceStart - 1 divisor and the once flag, stays untouched. Fill values outside 0–1 are clamped by Image, the same as before. A check should confirm that fillAmount and the public Distance value match the old output for the same player and finish positions.